In the head setting form, the temperature panel's "Set" button sits at the top, above the module rows, instead of at the bottom like a bottom row should. Users expect to fill in the module targets and then press Set beneath them. The button should appear below the modules. Pressing it must still write the entered target temperature to the board so the value reads back unchanged.

The panel's layout code adds the row from CreateBottomControl only when Parameter.ShowButton_Set is true. The comment above it notes that this row is the only control that writes values to the boards. The row is given a BorderData with BorderLayoutPosition.Top, so the "bottom" control ends up above the module list. The fix is to give that row Bottom instead of Top. Size is still taken from layout.PreferredContainerSize, which should cover the change. I would rather fix the position than reorder how controls are added, since the border layout sets placement and the method name already says where the row belongs. The ShowButton_Set guard stays as it is.

The test has to pin down both placement and behaviour. It saves a head setting with temperature enabled and a single default module, then opens HeadSettingForm. It types 45.5 into the first target field and finds the one Set button whose grandparent is the temperature control. It checks that the button's container is no higher than the bottom of the module container, then clicks it. Finally it reads the target back with Command_NormalDLL.TemperatureTarget_Get for head 0 and restores the default settings in a finally block.